The field scene has no coverage for running short of AP. When a player touches a quest spot without enough AP, the game should offer the AP recovery item. Using it should restore AP and start the quest. With no item, the use button should be disabled, and cancelling should leave the player on the field with no recovery request and no quest in progress. The field's own item popup should also be able to use the AP item, updating both the server-side and the client-side AP. These are the paths where a player's AP and items are spent, so regressions there matter.

Right now `PlayerPastTheTutorial` builds the player state, loads "FieldMap" and runs until the field is waiting, all in one call. The quest test calls it and then starts clicking. For the AP cases I need the player's AP lowered and an item count set before the field opens. The field probably reads the user's status when it logs in and loads, so changing `p` afterwards would not reach what the field shows or checks. The helper has to stop before loading the scene.

I will split it. `PlayerPastTheTutorial` keeps building the player with the tutorial steps done and returns it. A new `OpenTheField` does the load and waits until FieldMap has been seen twice and the field waits. The existing spot test then calls both in turn and behaves as before. I prefer this to adding AP and item parameters to the helper, because tests can set up anything on `PlayerState` between the two calls without the helper growing options. The doc comment about the download scene logging in first moves with the loading part.

The first new test sets AP to 2, gives one of item 2, opens the field and clicks spot 1502, which costs "5". It waits for `PopupRecovAP` with the network idle. AP must still be 2 at that point, and the popup text must read exactly "APが足りません。\r\nAP回復薬を使って回復しますか？\r\n(所持数 1)". After Button0 it waits for LoadADV. The item count must be 0 and AP must be 21 − 5. That is probably a full recovery to 21 followed by the quest's cost. I expect two `quest/ScenarioStart` calls, most likely one that comes back short of AP and one retried after recovery, so I want to confirm the flow really makes both.

The edge case is the player with no item. Here Button0 must exist but be disabled. Button1 closes the popup. I then run 60 extra frames so that a delayed scene change would still show up. After that, the level is still FieldMap, `user/RecoveryAp` was never called, and `QuestManager.IsProgress` is false. Without the frame wait, the test could pass before a stray transition happens.

The third test goes through the field's item button instead. With AP 3 and one item, `OpenItemPopup` should list row 000 named "AP回復薬". Its button should raise the confirm popup with "「AP回復薬」を使用しますか？\r\n(所持数 1)". Confirming and letting the network settle must leave 0 items and AP 21 both in `p.Ap` and in `GameStateManager.User.status.ap.now`. That catches the client forgetting to apply the server's result. The row must then be gone, and `OnClose` must remove the popup.

That last step needs support outside the test. The "UI/Common/PopupUseItem" prefab has to be registered among the field's prefabs, with a `PopupUseItemList` component and its "OnClose" wired. The comment on `FieldPrefabs` should mention the item popup's close button. I still need to check how `RecoveryAp` and the item list are served by the fake server, since the assertions rely on item 2 being the AP item and on full recovery reaching 21.